In the options dialog, a main-document font size that is typed into the size box can be lost. On Mono, after a typed size, the next one-key edit is not taken into the box's value. OK then saves a stale size, so the restarted app shows the wrong size. The size the box shows should be the one saved.

Today the options test sets numSize.Value to 15 directly and checks for 15 after a restart. That never touches the typed-text path that users hit. On Mono, a NumericUpDown that has just taken typed text treats its next one-key change as its own update and leaves it out of Value. The form saves from Value, so a user who types 16, ticks Bold, then types 9 can probably get a stale size saved. The bibliography form already works around this with a private numberShown helper. I'm moving that helper into CUiUtility so the options form and the HTML conversion form can share it. The options form calls it when numSize loses focus and again at the start of btnOK_Click. I could instead hook TextChanged, but reading the shown text at the points that matter is simpler.

The test should set the size through Text, as a user would. It types "16", ticks chkBold so the box takes the next change as its own, then types "9". It should then assert that the restarted font size is 9, not 16 or the old value.